Test doc comments across the suite carry bare job codes such as D1, A1, D37, R13 and A10 that mean nothing to anyone without the original job list. Each comment should name the scenario in plain words, so a reader can see what a test covers without any outside reference.

The summary on StartDictionariesTests says the BootStrapper merges registrator dictionaries "into the application's resources (D1)". It also calls the add-in start "The ArchiCAD start (A1)". The surrounding prose already says what those starts are: the client's start merging every IHaveResourceDictionariesToRegister, and GaltenixHandler creating GaltenixArchiCadApplication. So the parenthesised codes add nothing a reader can use. The fix is just to drop them here and leave every other sentence as it is. Elsewhere, where the code is the only label, such as "D37 (install the ArchiCAD add-on)" or "Job A10", I replace it with its plain meaning rather than deleting it.

This only touches comments, so nothing compiles differently and no test needs to change. The one thing to check is that, after the edit, the suite has no stray D/A/R job codes left in comments. A quick search for those patterns will confirm it.